When a user signs in, the app writes their password into the local database file on the phone, next to the username and session data. The password should live in the phone's keystore or keychain instead. Automatic re-login after a session expires must keep working, and logout must still clear the password.

Right now the sign-in path builds the SQLUser row with Username, Password, ThemeId and the other fields, then inserts it with sqlconn.Insert. The plain password therefore sits in the database file. The session-expired path in the app signs in again with user.Username and user.Password, so that path reads the password from the row. Logout deletes SQLUser, so the password goes with the row. I keep the row, drop only Password from the initializer, and write the password through a small get/set/remove interface obtained with DependencyService under the key "Password". On logout I remove that key next to DeleteAll<SQLUser>(). The re-login call then reads from the same store.

Each platform needs an implementation backed by its keystore or keychain, registered for DependencyService. Whether SQLUser still declares a Password column needs a look. Rows from earlier installs may also still hold a value until the next logout. Get may return null if the key is missing, and re-login should then fail cleanly. The test should read the database file after login and assert that the password text is not in it, while session and user data still load.